The DMS web service has no regression tests for several everyday paths: the document list with filters, sorting and full-text search; the details view after uploading a new file; copying a document; editing an existing document; the new-document forms opened from a cost or an activity; and the search dictionaries and case pickers. Two real problems also show up in use. An administrator who is not explicitly assigned to a case gets no cases in the case picker. The activity returned with the new-document form has different fields from the regular activity view. Both should behave consistently and be covered by tests.

The test helper that logs a user in always puts ("PR_DOKUMENTY", 2) in front of whatever rights the caller passes. That works while no test needs a read-only user. I now want users with PR_DOKUMENTY set to 1 to check that adding is refused, and with the current helper the list would hold two PR_DOKUMENTY entries. Which one wins depends on how Logowanie.Zaloguj handles duplicates, and I don't want the tests to rely on that. So the helper should add the default only when the caller has not supplied PR_DOKUMENTY.

On the service side, GetSprawy uses the simple "all open cases of the firm, plus the current one" query only for clients. Everyone else goes through the rights-based branch. An administrator (PrAdmin or PrSprawyAdmin) who was never assigned to a case therefore sees nothing in the picker, even though elsewhere the administrator flags open everything, as PrAdmin and PrCzynnosciAdmin in GetCzynnosc already show. I'll give the administrator flags the same branch as clients instead of adding another path. GetCzynnosc, used by the form opened from an activity, returns OPIS and KATEGORIA under the table name "Czynnosci.GetCzynnosciDokumentu". The front end probably expects that name to carry the same shape as the activities view, with OPIS_WYKONANIA, CZAS, the category KOLOR and a computed KOLOR_CZCIONKI based on ID_KPIR and OBCIAZYC. I'll align the query and the post-processing with that shape rather than rename the table.

There are edge cases here. Joining kategorie_czynnosci is an inner join, so an activity whose category has no row would drop out. That matches what the other query probably does, but it still needs a look. The date conversion will cast DATA_WYKONANIA directly, which assumes the column is never null for an activity. I'll check the schema before relying on that. The helper columns ID_KPIR and OBCIAZYC have to be removed after the colour is computed, just as DATA_WYKONANIA_DT already is.

For the list, the test should fix the order for NAZWA descending and ascending. It should also check the ID, STATUS ("Bieżący") and NAZWA_SPRAWY columns, and filtering by category. Full-text search needs to narrow the list both by a case-insensitive match on the name ("ROCZNY") and by a match inside the file content. Clearing the search should restore all three documents and leave no rows in dms_wyszukiwanie for the user.

For details after upload, the test should check these things:
- DmsNoweIdDokumentu is reset to 0.
- The row shows the new version and the expected OPERACJE string.
- The case is preselected, and there is exactly one version.
- Another user without rights gets 50079.
- A copy starts with ID 0, STAN 1 and the source id, and inserting it duplicates the file content.

For editing, the test should cover several things: fields on the document and the version, linking a cost, and that licznik_zmian advances to 1. A stale counter must return UDALO_SIE false without overwriting anything. A user with no rights gets 50005, and a read-only user gets 50068 when adding.

The reset forms should show the current user as the person entering the document, the preselected case, a category list containing "Pismo", and the cost description and date. The activity should come back with ID and OPIS_WYKONANIA. Read-only rights must give 50068. That test uses an administrator with a case created without a symbol, so it also exercises the GetSprawy change. Finally, the dictionaries test covers employees and kinds in GetSzukaj, the default case, the "Biblioteka" entry for the unassigned firm, and that an inserted template is listed with its description.